The game scripts declare Unity message methods such as Awake, Start, Update, FixedUpdate and the trigger callbacks with the `new` modifier. Since these hide nothing inherited, the compiler warns about each one. The warning noise buries real problems. The scripts should compile cleanly and behave exactly as they do today.

In Enemy, Awake, Start, OnTriggerEnter and OnTriggerStay are all declared `new public void`. EndScreen, DrawDots and EnemyMovement do the same for their Start, Awake, Update and FixedUpdate. MonoBehaviour probably declares none of these as inheritable members, because Unity finds them by name at runtime. So `new` hides nothing, and the compiler reports that the keyword is not required once per method. That is a steady stream of warnings across the scripts that does nothing useful.

I only drop the `new` modifier and keep the methods public, with the same names and parameters, so Unity's name-based dispatch still finds them. I'm not making them override anything, because there is no virtual base to override, and that would not compile. The bodies stay untouched, including the GS lookup in Awake, the level-4 sickness roll in Start and the pause checks in the trigger callbacks. Every script that subclasses MonoBehaviour with this pattern needs the same edit, so EndScreen, DrawDots and EnemyMovement get it too. The check is a build with no "new keyword is not required" warnings, plus a play-through confirming that enemies still initialise and that player contact still kills them.